A MessageBox step whose dialog stores icon index 0 comes up showing the Information icon. Index 0 is meant to be no icon. Scripts that ask for a plain message box should get one with no icon at all.

MessageIcons maps the icon index stored by a MessageBox step's dialog to a Win32 MB_ICON flag. Entry 0 is 0x40, which is MB_ICONINFORMATION, so a step saved with index 0 shows the information glyph. The dialog's first entry means "none", so that mapping is wrong. Entries 1 to 3 (Question 0x20, Warning 0x30, Error 0x10) stay as they are. I change only entry 0, to 0, which is the absence of any icon flag, and I correct the comment that lists the order. I keep the table rather than adding a special case, because the lookup already ORs the flag in and a zero flag simply adds nothing. MessageButtons and Answers are untouched.

A test should run a MessageBox step at each icon index. It should check that index 0 passes no icon bits while indexes 1 to 3 keep their flags. The run that builds the scripts also stops padding the folder-location and system-settings lists with numbered items. That probably needs its own check that those lines still render.